The owner field and constructor parameter in RenameFileEventArgs use an "rfc" prefix, but they hold a RenameJobCollection, so the prefix should be "rjc". The name misleads anyone reading the event args. Rename them to match the type they hold, with no change in behaviour.

RenameFileEventArgs keeps a read-only reference to the RenameJobCollection that raises it, in m_rfcOwner, and the constructor parameter is rfcOwner. The Item getter indexes that owner with m_intIndex, which starts at -1 through SetState. The codebase uses Hungarian-style prefixes (m_intIndex, m_bProceed), so "rfc" reads as if it names some other collection type. "rjc" fits RenameJobCollection. I rename both the field and the parameter and update the assignment and the Item getter. Nothing else in the class refers to the field.

The field is private and the constructor is internal. That means the rename cannot break outside callers. Callers pass the argument by position, so the parameter name probably does not matter to them, but any named-argument use inside the assembly still needs a check. The other files in this change likely apply the same prefix fix elsewhere. No behaviour changes. Existing tests of Item and Proceed should pass untouched, and a build is enough to confirm it.